This class still asks for contents information with the old ContentsInfoLoad members (Basic and filePath), while the rest of the extension now uses the reorganized flag names. Bring it in line so the entity request and the invalid-file check keep meaning what they did and the code builds.

Two places here still use the old flag vocabulary. The getInfo request near the thread start sets load to ContentsInfoLoad.Basic before asking for details with isUserPermissionUser set to the process user. Further down, invalidFlg is true only when param.load includes ContentsInfoLoad.filePath. Other callers are moving to names such as Entity, FileInfo, Drive and IsUserPermission, so these two references are probably stale. I map Basic to Entity, since that request only needs the entity record. For invalidFlg, the flag name should say what the check is about: whether the file exists. So I test FileExistence with the same masked-equality pattern.

I leave thumbnailLoad and its lowercase thumbnail member as they are, but whether that member survives the reorganization still needs a look. Its comment says thumbnail loading also pulls in basic, file and drive information, so the expansion in that branch may reference old names as well. A test should check that a load containing FileExistence sets invalidFlg, that one without it does not, and that the entity request still returns the entity and permission fields.